The network tests build the plane's upload component by hand: they attach it to the plane in the test and fill every stat with made-up numbers. The planes in the test scene do not carry this component, so the upload form the tests check does not reflect the stats the scene's planes actually have. The test scene's planes should come with their upload data already set from their own stats, price, type and unlock state. The upload test should then check what a real scene plane would post.

Right now the upload test finds the plane under "grounp0" and calls AddComponent to put a plane_net_data on its plane_info object. It then sets about twenty fields one by one: hp, weapon flags, speed, rotation, energy, damages, ranges, reloads, price, type and unlock. The asserted form string only proves that values written in the test come back out in the form. It does not prove that the scene's planes would send anything sensible, because the scene never gives them this component.

The scene builder now gives each plane a plane_net_data filled from its plane_sys and weapon systems. That lets the test simply look up the existing component with GetComponentInChildren on "grounp0" and point update_url at its local port. I still override plane_speed to 30.5 and machinegun_dis to 150.9 so the test keeps checking number formatting: the speed keeps its fraction and the distance comes out as 150. Everything else comes from the scene.

The full plane is registered with price 0, type 0 and unlock 1, so the expected string now ends with plane_price=0&plane_type=0&plane_unlock=1. The rest of the expected string stays as it is, so the test now pins that the other scene-derived values reach the form unchanged. Before trusting that, I need to confirm that hp, weapons, rotation, energy, cooling and reloads on plane0 really match the figures in the string. GetComponentInChildren also checks the root object, which is where the builder adds the component. There should be only one plane_net_data under that plane, so the lookup is not ambiguous. The "stored" output check and the follow-up uploads should not need to change.